The standard-item text import raises its "import disabled" (56500) and "invalid header" (56501) errors without the auxiliary information that other import errors carry. These should report the same way, with an explicitly empty auxiliary value, so callers and error logs handle every import failure alike.

Right now this import path throws ImportarException with only a message code in two places. One is when ListaCadArquivoTexto[TipoDadoEnum.ItemPadrao] is off. The other is when ValidaCabecalho on LayoutArquivoItemPadraoMGVIII fails, which is followed right away by BarraProgresso.IncrementaProgresso. The layout readers throw with a code plus InfoAuxiliar, usually the record code, and their handlers pass both Message and InfoAuxiliar to GravaLogErro. These two errors happen before any record is read, so there is no code to attach, and string.Empty is the honest value. I could keep a one-argument overload that defaults the field. Passing the empty string at the call site is better because it makes the missing context visible and keeps every throw in one form.

I still need to search for other one-argument uses of ImportarException, because the same reasoning probably applies to them. A test should check that with the setting off, the import fails with 56500 and an empty InfoAuxiliar. It should also check that a bad header fails with 56501 and an empty InfoAuxiliar, and that the progress bar advances first.